Two match-rule bugs need fixing. First, when an L or T shaped match already contains a special piece, the piece where the row and column cross is not recognised as already in the horizontal run. The match result then probably lists that piece twice, even though no new BOOM or SUPER should be made. Second, a line special on or near the board edge can shift its elimination band past row 0–6 or column 0–9, which indexes off the board. Edge lines should clear only on-board rows or columns, and mixed matches should list each piece once.

In the L/T detection in EliminationMatch, each loop walks horList looking for the crossing piece, xiaochu_qizi. The test is `!bSpecialQiziType && xiaochu_qizi == temp`, so one condition does two jobs. It decides whether to turn the crossing piece into a synthesised BOOM or SUPER, and it also decides whether bInsert is set and the loop breaks. When bSpecialQiziType is true, the crossing piece is never found, bInsert stays false, and the code after the loop probably treats the piece as missing and adds it again. I want to split the two. Finding the piece always sets bInsert and breaks. Only the conversion, and bRand in the SUPER branch, stays behind `!bSpecialQiziType`. That way an existing special keeps its type and is not marked isSynthesisType.

In SpecialLineBoomMatch the horizontal case builds a band tempUp..tempDown and shifts it depending on neighbouring rows. The vertical case does the same with a four-column band from Column-1 to Column+2. The comments admit there is no bounds check and that the band must end up inside 0..6 or 0..9. That assumption breaks when the row above, or the column beside, an edge line is empty. I could change the shifting so it never leaves the board, but I don't want to alter which band is chosen. Clamping only the loops to Mathf.Max(...,0) and Mathf.Min(...,6 or 9) is smaller, and it leaves the band values the rest of the method uses untouched. I'll update both comments to say rows or columns outside the board are skipped.

Next to this, EliminationManager has to handle a SUPER that already exists inside a normal match. It should drop that piece's own entry from eliminationInfoDic before calling CalucateSpecilElimination, the way CalucateColumnElimination does, so the super gets its SUPER plan. Otherwise a run of supers may not each fire.

The tests should pin down three things. An L/T match with a VER_LINE in the arm returns the same piece set as the plain case. A special in the arm keeps its type with isSynthesisType false. And a HOR_LINE at row 6 or a VER_LINE at column 9, with the adjacent row or column emptied, clears only on-board rows or columns instead of throwing. A run of three supers should fire each one, and the completion callback should still run exactly once.